In BoatSpawner's curve-handle syncing code, two spots copy a value into a throwaway local variable just to assign it to a keyframe's value on the next line. Tidy this so each key is set directly, with no change in behaviour, to make the handle-to-curve logic easier to read.

In the handle-syncing loops of BoatSpawner, each handle's local position v is turned back into curve keys. In the Z pass, a local float f is set to v.z times transform.localScale.z and then assigned to k.value before curveZ.MoveKey. In the Y pass, f is set to v.y and then assigned to k.value before curveY.MoveKey. Neither f is used anywhere else, so the temporaries only add noise next to a comment that explains the scale conversion.

I'll assign the expressions straight to k.value and leave everything else as it is: the localScale.z multiply on the Z pass and the divide when computing v.z in the Y pass, the MoveKey calls, and the writes to t.localPosition. The arithmetic and the order of operations stay the same, so nothing else needs to change. A test, if one is wanted, would check that moving a handle still gives the same key values on curveY and curveZ as before.